In the activity details pane, the predecessor and successor tables list only the related activities. There is no picture of when those activities happen relative to each other or to the main chart. The main Gantt shows bars, but you lose that view as soon as you look at an activity's relationships. I want each relationships table to have a slim Gantt beside it. It should show one bar per table row, drawn at the same scale as the main chart, and a link that repeats an earlier one should appear faded. That way the timing of predecessors and successors can be read at a glance.

Today `Relationships` builds a `SuperGridBox` over the manager's controller and returns it directly. Its only behaviour is that double-clicking a row sends `handleBtnActivityOnGanttClick` for the activity at the other end of the relationship. The manager already exposes a `ganttSlimController` that the view never uses. So the data for a slim Gantt is probably already computed on the model side and only the rendering is missing. I'll make `Relationships` return a `StackPanel` built with `Ui.Row(grid, slimView)`. The slim view gets the same fixed height of 200 as the grid so the two line up.

The bars have to match the main chart exactly: same bounds, same bar construction from the repository at the current instant. `GanttControlView.Draw` currently computes the bounds and builds each `Row` inline. That logic includes the choice between `SessionParams.currentInstantBounds` and the timeline's min start and max finish, plus the guard that the repository has both `partitionedDataset` and `simEventPtr`. Rather than copy it into a second view, I'll pull it out. `Bounds()` will hold the interval choice. An internal `RowOf(rowId)` will return a `Row`, or null when the repository has no schedule. `Draw` then becomes `controller.Rows.Select(RowOf)` with nulls filtered out. When there is no schedule, every row maps to null, so the list ends up empty exactly as before. The one difference is that `Bounds()` is now only evaluated when the guard passes, whereas before it was computed unconditionally. That is harmless, and it avoids evaluating `Min` on the timeline when there may be nothing to draw.

The new `GanttSlimView` is an `ItemsControl`. It subscribes to the slim controller's `Changed` event and redraws on the UI thread through `Ui.OnUiThread`, the same way the rest of the file marshals updates. Each redraw clears its items and asks `chart.RowOf` for each id in `controller.Rows`, then adds that row's `Bar`. The slim controller's ids appear to be signed, with a negative value marking a repeated link. So I look up `Math.Abs(id)` and set the bar's opacity to 0.4 when the id is negative. I should check that this sign convention is really what the controller uses, because the view depends on it.

`Row.Bar` may be a fresh element each time or may be shared. If it is cached, adding it to a second items control would fail because an element can only have one parent, and changing its margin or opacity would also affect the main chart. This needs a look before relying on it. If `Row.Bar` is freshly built per access, then setting a vertical margin of 3 and the opacity is fine. I set a top padding of 26 so the first bar sits roughly under the grid's header row. That number is a layout guess that depends on the grid's header height, and it has no deeper meaning.

Rows the chart cannot draw (no schedule yet) are simply skipped, so the slim Gantt is empty until the repository is ready. It only redraws when the slim controller changes, not when the main chart's bounds change. If the session bounds move without a slim-controller notification, the slim bars could show a stale scale, and that is worth keeping in mind. The `chart` field must already exist on the details pane, since `Relationships` now passes it in. The file's header comment should mention the slim Gantts.

A test should check several things. `RowOf` returns null without a schedule and a row with the shared bounds otherwise. The chart's `Draw` still yields an empty list in the no-schedule case. A slim view given ids such as 5 and -5 produces two bars for activity 5, with the second at reduced opacity.